Several tests insert an earlier day's seller stock into seller_detail by hand, each repeating the same raw SQL with hard-coded seller, product, price and country. That duplication makes the tests noisy and easy to get subtly wrong. Each test should instead state just the seller, product, stock and day in one readable line.

In this file, two tests build seller history by calling Execute with a full insert into seller_detail. The seller and ASIN are baked into the SQL text, and the stock and date come in as parameters through Day(n). The first test inserts three days for A1JPSELLER01 on B00JPTEST01 with price '1980'. The second inserts five days for S1 on A with price '1'. Another test file repeats the same pattern. I'll add a protected static helper on ProgramTest that takes seller id, ASIN, stock and days-ago. It passes all four as parameters and fixes price '1980', fba 1 and country 'jp'.

One edge case: the second test's price changes from '1' to '1980'. retrieveSellerDecreaseInfo probably looks only at inv and dates, so that Assert.Equal(8, …) should still hold, but I should check. Similarly, the form test loses '2100'. The existing assertions should keep passing unchanged.